Quickdraw peds get a fresh fight order against the player on every threat tick. This keeps restarting their combat, and it also runs when the ped no longer exists or is dead. The fight order should go only to live, existing peds not already fighting the player. Separately, the delayed shocked-speech fallback names are misspelled, so those lines never play.

Right now ProcessThreatTick checks only Temperament == TemperamentType.Quickdraw. It then calls Actor.Task.FightAgainst(Game.Player.Character) and clears BlockPermanentEvents every tick, with no other condition. Reissuing the task each tick probably resets the combat task, so the ped keeps starting over. Calling it on a deleted or dead Actor is wasted work at best. I'll guard the branch with Actor.Exists(), Actor.IsAlive and !Actor.IsInCombatAgainst(player). I keep the re-issue, not a one-shot flag, because a ped whose task gets cleared should still be sent back to fight on a later tick.

A test should check that the FightAgainst count stays flat across several ticks while the ped is fighting. After the ped's tasks are cleared, the next tick should make FightAgainst current again. Also, the GUN_BEG fallback names "GENERIC_SHOKED_HIGH/MED" are misspelled. They should be "GENERIC_SHOCKED_HIGH/MED" so the fallbacks can actually play.